On the sale invoice grid, when a row is reused for a different product, the special/secondary discount percentage (ColSDisc) keeps the previous product's value if the new product has no matching discount-table entry. The row then carries a stale discount into its totals. It should start from zero like the other discount fields.

Before the discount rules run, the row-setup code resets ColDisc, ColDiscAmt, ColSdamt and ColTdAmt to 0, so reusing a row starts clean. ColSDisc is left out of that reset. It is written only in the branch where a discount-table row (cdistrndtrw) matches, from its "sqdisper" column. The comment there even says that otherwise ColSDisc keeps its previous value. So a product with no table entry inherits the percentage from whatever was in the row before. Anything computed from ColSDisc, probably ColSdamt, would then be wrong.

The simplest fix is to add ColSDisc to the existing block of resets. I could instead set it to 0 in the else branch, but that branch may handle other discount sources. The reset block is where the other cells are already cleared, so a single reset there covers every path. I also need to update the comment to say the value stays 0 when nothing matches.

A test should pin this down. Enter a product that has an sqdisper entry, then replace it in the same row with one that has no entry, and check that ColSDisc and the amounts that depend on it come out as 0.